Leaving a calibration state currently writes every writable gate setting of the group back, even when nothing changed. Each write raises a change notification, so untouched gates look modified and probably disturb the acquisition that starts afterwards. Restoring should leave unchanged gates alone and raise no change for them, and the calibration tests should still prove that acquisition resumes correctly.

GatePropertyRestorer records each gate property's value at construction. On Restore it writes that value back whenever the property is not read-only, in order: synchronization and configuration before the positions they govern. Writing an equal value still goes through the setter and fires a change, so a gate the user never touched reports a change anyway. I will make the restore action skip the write when the current value already equals the saved one, using Equals so boxed and null values compare sensibly. The ordering stays as it is; for gates that did change it still matters. Guarding inside the restore action is simpler than trying to make every property setter ignore same-value writes.

The calibration tests probably relied on those spurious changes without meaning to. The wedge delay test expects the pipeline to pick up the new beam delays after LeaveCalibrationState and StartAcquisition. Without the stray gate changes, I expect that reconfiguration to follow the display showing its layout again. So the test should deactivate and then activate the selected layout before it checks that each context's BeamDelay equals the stored delay plus 0.1. The encoder test should set up a real encoded scan by assigning encoder 1 to the Scan axis in ConfiguredEncoders, rather than depending on side effects. After acquisition restarts, it should assert that the BusinessStateMachine, and not only the model state machine, is back in Acquisition.